In the inventory's part-element handlers, the integer parsed from a button's GameObject name sits in a field called `count`. That value is not a count. It is the part id, used as an index into the up and body element arrays. The name makes the code misleading next to the real owned-counts it indexes. Rename it so the code says what it holds, with no change in behaviour.

Today `AddElementUp` and `AddElementBody` each call `int.TryParse(obj.name, out count)`. The result indexes `upElement` or `bodyElement`, is passed to `ChangeCount`, and goes to `Rocket.Instance.AddElementUp` or `AddElementBody`. Those arrays hold how many of each part the player owns. So `upElement[count] > 0` reads like a count indexing counts, which it isn't. The value is the element id that the button's name encodes, and the comment above these methods already says the name is the part id. I'm renaming the field to `elementId`. The Shop class has the same `count` field used the same way in its buy methods, and it gets the same rename so both places agree.

I'm keeping it as a private field rather than turning it into a local in each method. That keeps this a pure rename with nothing else to reason about, though a later cleanup could make it local. Behaviour stays identical. A name that fails to parse still yields 0 and indexes element 0, and that edge case is untouched here. I should check that no other member of this class still refers to `count` before building. A test only needs to confirm that adding an up or body element still decrements the right entry and fills the expected slot.